The union panel drifts from what the server says. The last-activity row in the activity log should come from the server's report, which arrives with each heartbeat, not from shipped config. Donating should add to my own entry in the member list and re-sort the donation ranking. Quitting should clear my union id and job. Collecting gold or upgrading a skill should not leave the loading panel up. The union shop should ask the server on the first tap of every program start, not only once per calendar day. Server replies should also reach the view a frame later, as real replies do.

Today GameCore loads every public static table on BaseData and GameData straight out of Config.json. That includes dict_UnionActivityReport, so the last-activity row in the log list is whatever the config ships with. The Request method calls Server.Request and populates the player from the answer, but it leaves that dictionary alone. It then calls Globe.MyUnionPanel.SendMessage(reply) in the same frame. The report really belongs to the server, so I want Request to take dict_UnionActivityReport from the answer every time. The config loop then has to skip a field that Config.json no longer carries, instead of indexing a missing key and calling ToObject on null.

Delivering the reply synchronously also hides ordering bugs. A real server answers after the request returns. I'd rather keep SendMessage as it is and push it into a small coroutine that yields one frame. That is easier to follow than threading a fake delay through the test harness or the Server stub. The catch is that anything in the view that relied on the reply landing inside the click can now break. The loading panel is the obvious candidate, so the gold and skill-upgrade tests should assert that LoadingPanel is inactive after the click. I still need to check exactly where the view shows and hides it.

For the activity report, the test edits dict_UnionActivityReport to hold a single lost entry for activity 19. It then waits past a heartbeat and re-sends MyUnionOpen. The log list should have no 120 row, and 119/timeLabel should read 失败. That pins down two things: the first row follows the server's report, and a loss renders as 失败.

The donation test currently can't tell my member entry from my personal donate total, because it expects both to read 170. I'll seed myUnionMemberList["10001"].union_donate at 80 so they differ. Then 星辰 sits second before the donation. After donating 50, donateMyDonate still reads 170, but 110001/donateLabel and the rank row should read 130. 星辰 should also move to first, with 流云 second. That catches a ranking that isn't re-sorted and a member label copied from the wrong field. The quit test gets matching checks that myUnionData.union_Id and unionJob are both 0 afterwards. Because of that, the follow-up Open has to set union_Id back to 301 before the heartbeat that drops it again.

The shop test currently reaches into unionShopLastRefreshTime and overwrites it to prove no second request is made. That ties the test to a persisted date stamp. The stamp is exactly the behaviour I think is wrong: a restart on the same day never refreshes. I'll reframe the test as two runs, each starting from Open(). The first tap asks the server and produces no error output, so Run should return an empty string. A second tap in the same run reuses the same Globe.UnionShopPanel and reactivates it. Looping twice shows that a fresh start asks again. I still need to confirm that Open really resets the state that counts as a run.

Elsewhere, the view code probably needs a look at how it builds the log list and the rank list from the report and the member list. The quit handler probably needs to zero the union id and job, and the shop needs its refresh decision keyed to the running program as well as the day.